When I load a level chunk in this test scene, its objects don't get the state, tags, connections or persistent data they would get in a real level. The pickup, give-item and child level-up menus are also missing. The scene should behave like a level so chunks can be tried out faithfully.

Right now the scene builds a LevelChunk from m_chunkJSON and adds it straight to the scene. Nothing sets up the spawn data the chunk's objects probably read for their persistent state, tags, connections and kept data. So anything that depends on that comes up uninitialized or acts differently than it does in a level. The HUD setup adds Hud and InventoryMenu only, so any interaction that opens a pickup, give or level-up menu has nothing to show. My plan is to give the chunk a PersistentSpawnData built from its own LevelChunkData. I pass null for the parts this scene doesn't have and 0 as the last argument. Then I call GeneratedPersistentData on the chunk data and run HandleObjectInitialization before AddGameObject.

I still need to check that PersistentSpawnData copes with those nulls. I also need to confirm that initializing before the chunk is added matches the order a level uses. For the HUD, I add ItemPickupMenu, InventoryPopup and ChildLevelUpMenu next to the existing menus. A test should load a chunk with tagged and connected objects and confirm their state and links resolve. It should also confirm that picking up an item opens its menu.